In the loop that collects each player's items, the local variable `hand` actually holds `player.Hero.EquippedItems`, not the player's hand of cards. The misleading name makes the item-selection logic easy to misread. It should be renamed to describe equipped items, with no change in behaviour.

The loop over `Game.Instance.Players` takes `player.Hero.EquippedItems` into a local called `hand`. It walks that list twice: first for cards of type `CardType.Item`, then, when `items` is empty, for `CardType.Treasure` cards. Nothing in the logic touches the player's hand, but the name suggests it does. Someone reading "See if we have actual Items" over a loop on `hand` could reasonably think hand cards are being looked at. So the name should say what the list is: `equippedItems`.

This is a pure rename. I leave the two type checks, the fallback order and the `result` construction alone. Both `foreach` loops have to use the new name, or the code won't compile. No new test is needed, since behaviour is unchanged. Existing coverage of the item and treasure fallback, if any, should still pass as is. I'm making similar naming fixes elsewhere, such as `curTile` to `lastTile` and `sourceCreatureStats` to `targetCreatureStats`.